When a new setup step in the hair salon is completed (any step except head dress), the progress bar grows by the Spa scene's released star count, not the hair salon's. Progress should reflect the hair salon's own stars, matching the fake-hair branch.

In this handler, after saving the main character's dress, a step that is not yet in HairSalonData.Instance.finishStepList, and is not HairSalonStepType.HeadDress, reads a star count and passes it to GameSignal.Instance.ProcessBarAdd. The existing comment admits the inconsistency. This branch asks GetSceneStar for GameSceneID.Spa, while the fake-hair branch above asks for HairSalon, both with SceneStarState.Released. It is probably a copy from the spa screen. The fix is to query GameSceneID.HairSalon here and rewrite the comment. I keep the Released state and leave the finishStepList bookkeeping and completePsSignal dispatch as they are.

Head dress steps are still excluded, and an already-finished step still adds nothing. Other screens may have the same copied call, so they are worth a look. A test should complete a fresh step with different Spa and HairSalon star counts and check that ProcessBarAdd receives the HairSalon value exactly once.